The working time report's settings offer only one checkbox, which turns on or off a list of each driver's own working period. It is on by default, and it says nothing about how far each driver drove. Users want to choose between two views of the report. One shows just the work time of each period. The other adds, per driver, his own first start, last end and the distance he covered. Work time should be the default when nothing has been saved. Mileage per driver is what they need to settle with drivers, and it is missing today.

Today the settings form has a single check box, checkDriverPeriods. It reads bDriverPeriods from the report's registry key and falls back to checked when the key or the value is missing. On OK it writes the box's state back as a string. The builder, Create_Working_Time_Report, reads the same value with the same default of true. For each period it writes a subreport row per driver with his first start and last end, and it stops only when the setting is off. DriverPeriod holds nothing but nBegin and nEnd, so the driver rows carry no distance at all.

What users want is really a choice between two modes, not an on/off extra. One mode is plain work time per period. The other is driver mileage, where each driver's period also shows his distance. A second check box beside the first would let the form express combinations that mean nothing. So I am replacing the box with a label and two radio buttons, rbWorkTime and rbDriverMiliage, with rbWorkTime checked in the designer. Only one of them needs to reach the registry, so I will store a single boolean, bDriverMiliage. I am also flipping the meaning of the default: when nothing is saved, the report shows work time and no driver rows.

In the constructor I can drop the separate local and the null check. Convert.ToBoolean on a missing value gives false, so a missing key or value leaves the designer's choice of work time. Only a true value checks rbDriverMiliage, which unchecks the other button. A value that does not parse throws, and the existing empty catch swallows it, so the form still opens on work time. The builder must mirror this exactly: bDriverMiliage starts false, it is read whenever the key exists, and it gates the per-driver loop in place of bDriverPeriods. The old bDriverPeriods value may still sit in users' registries. Nothing will read it any more, so someone who had it on will now land on work time until they pick mileage once. That seems acceptable for a new default.

For the distance, DriverPeriod gains a dDistance. Each movement adds its DistanceDecimeters / 10000 to the driver it is attributed to, next to where nEnd is updated, so it follows the same rule that a movement belongs to the last driver change before it. The driver row then needs a distance tag written alongside the existing ones. The summary comment of the builder and the form's doc comment should describe the new setting and its default.

The new control texts are resource keys: FrmWorkingTime_lblTitle, FrmWorkingTime_rbWorkTime and FrmWorkingTime_rbDriverMiliage. Configure probably translates them by those keys, so the language files still need a look to get entries for all three. The old rptWorkingTime_tranDriverPeriod text may still be used by the report layout itself, so I should not delete it blindly. The form's height is unchanged, and the second radio button still fits above the buttons. That is worth checking on screen.

The existing test expects three driver rows with nothing saved, so it has to change. With no setting, the driver_action list should be empty, while the day rows, durations, distance and driver names stay as before. A second test should set bDriverMiliage to "True" under the report's settings key and expect three driver rows. Those rows should carry the expected names and durations, Maria Ivanova's running from 11:00 to 12:40. The distances should be 50, 50 and 40 km, which pins both the attribution of movements to drivers and the decimeter-to-kilometre conversion.